The ComboBox's Editable property, which defaults to false, currently hides the base field's Editable instead of overriding it. Code that reaches the combo box through a base-typed reference therefore gets the base behaviour, not the combo box's. Editable should act as one polymorphic property everywhere.

Right now the ComboBox section declares Editable as a plain public bool with its own attributes: DefaultValue(false), a ConfigOption marker, and a DirectEventUpdate pointing at SetEditable. Because it is not marked override, it hides the base member. Any code that holds the control through the base type, such as generic config-option serialization or helpers typed to the base field, probably reads and writes the base Editable and skips the combo box's false default and its update hook. I also expect the compiler to raise a hiding warning.

Declaring it override fixes that without touching the getter/setter or attributes. That needs the base Editable to be virtual, which I still need to confirm. Adding the new keyword would only quiet the warning, so I won't. The summary comment has to say "overrides" instead of "hides". The description string still says "defaults to true", which clashes with the false default, but I'm leaving it alone here. A test should set Editable on a ComboBox through a base-typed reference and check that reading it back through the ComboBox gives the same value. A second test should check that a fresh ComboBox reports false through the base reference.